In the two methods that write an HTML table row for a part and its material, the material name is copied into a redundant local before it goes into the cell. That leftover adds noise. Clean it up so the name is used directly, with the same HTML output.

Both places resolve the material name the same way: material.Name if material is non-null, otherwise "Default". Each then assigns it to matNameTxt and uses that only once, in the td cell. That local adds nothing. It looks like a leftover from an earlier step that once transformed or escaped the name. I'm removing it and concatenating matName directly. I'm not making the remaining string building consistent, with its mix of interpolation and concatenation, because that is a larger change with no behavioural reason.

The null fallback, the row header with partName, AddMaterialPreview and the closing tr all stay exactly as they are, so the markup should come out byte for byte the same. A test should render rows with a named material and with a null material and check that the cell reads the name or "Default". No other files change, so there are none to look at.